When the expression or text box begins with spaces, clicking the less-than or plus button puts the symbol in the wrong place: it lands a few characters past where the caret is. The symbol should go exactly at the caret, whatever leading whitespace there is.

In btn_LessThan_Click and btn_Plus_Click, nowPos is taken straight from SelectionStart on the raw Text, while TxtWidth comes from Text.Trim(). The handler then compares nowPos against TxtWidth. The rest of each handler probably inserts the symbol into the trimmed string at nowPos. If so, the two positions use different coordinate systems. With leading whitespace, SelectionStart counts those spaces but the trimmed string has none, so the insertion shifts right by that many characters. It can also go past TxtWidth too early and fall into the branch for "past the end".

I want to keep the handlers as they are and only move nowPos into trimmed coordinates. I subtract the leading whitespace length, which is Text.Length minus Text.TrimStart().Length. I clamp with Math.Max(0, …) so a caret sitting inside the leading spaces maps to position 0 and not a negative index. Trailing whitespace is already covered by the existing nowPos > TxtWidth check.

Tests should cover a caret in the middle of text that has leading spaces, a caret inside those spaces, and text with no padding, which must behave as it does today. Other operator buttons probably share this pattern and still need a look.